The two-digit branch of the score display stores each digit in a variable named for the other place. The tens digit goes into `ones_score` and vice versa. The output is right, but the names make the code misleading and easy to break. The names should match the digits they hold, and the display should stay the same.

In the else branch, `score` becomes a string. The character at index 1 is the ones digit, but it is parsed into `tens_score`. The character at index 0 is the tens digit and is parsed into `ones_score`. The sprite assignments cross over as well: `ones` and `ones_out` take `Numbers[tens_score]` and `Outlines[tens_score]`, and `tens` and `tens_out` take the `ones_score` entries. The two swaps cancel out, so the ones digit really lands on the ones sprite and the display is correct. The names still lie, and anyone who "fixes" only one side would break it.

I'll swap the variable names at the parse and switch each sprite lookup to match. That keeps the behaviour exactly as it is. Swapping the substring indices instead would change the same lines with no gain in clarity. The enable calls stay as they are. A test should pin down that a two-digit score such as 47 shows 4 on `tens` and `tens_out` and 7 on `ones` and `ones_out`, which is the same result as today.